The 3D physics code that resets the map, runs shape and triangle overlap checks, and toggles static colliders no longer builds against the shared physics types it calls. Three things moved: the static collider mutability enum now lives with the common physics definitions, the narrow-phase check entry points renamed their parameters, and the scene reset now needs the map passed in. These call sites should compile and keep their current behaviour. That means the same overlap results, and the same error when someone toggles an Immutable collider.

Today `ResetMap` calls `_scene3D->ResetCurrentMap(f)` and lets the scene find the map itself. The overlap code calls `NarrowChecks.Check` with the named arguments `computeInside: true` and, for the triangle path, `invert: false`. The static collider toggle reads `MapStaticCollider.MutableModes.Immutable`. The surrounding code now declares the mutability enum as `PhysicsCommon.StaticColliderMutableMode`, which `StaticColliderData.MutableMode` uses, and `PhysicsCommon` is now imported with `using static`. So these references break.

These are named arguments, so I have to rename them to match the new parameter names, not drop the names and rely on position. I use `detailed: true` in the shape-versus-shape calls and in the triangle call. The triangle call's second flag is now `useSmoothSphereMeshCollision`. I pass `false` there, keeping the value the call passes today. Whether that new name still means what the "always runs uninverted" comment next to it says is unclear to me. I'll check the declaration in `NarrowChecks` and either adjust the comment or confirm it still fits. For the reset I pass `f.Map` explicitly. The scene probably takes the map as an argument now so it can be reset against a map the caller chooses, such as a dynamic one. For the toggle I only swap the enum reference. The guard still throws `InvalidOperationException` for Immutable, and the index stays unchecked before the array access.

A test should confirm that enabling or disabling an Immutable static collider still throws. It should also check that sphere and box overlaps against mesh triangles report the same hits and normals as before, including when `invert` is set. Finally, it should check that resetting the map still reloads the scene mesh data.